When skinned meshes are converted into static mesh renderers, any object that uses more than one material ends up with only its first material. Every submesh after the first renders without its proper material. The conversion should keep the full set of materials so converted objects look the same as they did before.

In the loop over SkinnedMeshRenderers, I read renderer.sharedMaterial, build a new mesh, destroy the skinned renderer, and assign that one material to the new MeshRenderer. sharedMaterial is only the first entry of the material array. A skinned mesh with several submeshes keeps its geometry in the new mesh, but only submesh zero gets a material. The rest are left unassigned.

The fix is to capture renderer.sharedMaterials before DestroyImmediate and assign the whole array to newRenderer.sharedMaterials. Capturing it first matters, because the renderer is gone after the destroy call. This also handles single-material renderers, since their array simply has one entry. A test should convert a skinned renderer that has two or more submeshes and materials, then check that the resulting MeshRenderer's sharedMaterials match the originals in order and in count. I should also check that the new mesh keeps the submesh count, probably by confirming that however newMesh is filled it preserves the submeshes, so materials and submeshes still line up.